The orchard planting step in the play-test harness decides both when to act and which pouch card to click by using test-only probes on the HUD. It should instead wait for the tutorial's guide to mark the hex for planting, and pick the card from what the player actually sees. That keeps the test tied to real player-facing state.

Right now OrchardPlant waits until HudCardTargetingPlantsCells is true and PlantableCellsForTest contains the cell index. To find the species card it searches TradeDetailsForTest for an entry with a matching species, TotalSeeds above zero, PlantingSource equal to TutorialGuide.PlayerPouchId, and a non-null PlantAction. Both checks go through test hooks on the interface, so the test follows the interface's internals and not what the tutorial tells the player to do. I would rather wait on TutorialGuide.Hexes for controller.Tutorial, the world, bootstrap.Site and the catalog. Because Tutorial can be null before a tutorial starts, the wait has to check for null first. The wait keeps its 5-second limit, and the walk still ends before any input.

For the card, I read ViewModelNow().Pouch and match on species, Seeds above zero and not Unnamed. This drops the pouch-source and PlantAction filters, which I think the view model's pouch already implies, but that needs a check. A test should pin down that the click waits for the guide to mark the hex, and that the card found is the visible, named pouch entry. When no card is found, the plant submit still applies.